The Player's images job test covers picture capture, the photo editor and panorama sharing, but nothing exercises recording a video along a route, so that flow can break without anyone noticing. I want the job to also cover it end to end. An empty new route must refuse to export. Once two points are drawn on the floor, recording must run into a folder the user picks, write a 1920x1080 video with real content and finish at the route's end. Closing the view must return to the design. Clicks that land while the camera-switch mask covers the UI should not make the test flaky.

Today the test stops after the panorama is sent and then goes straight to 我的方案 with a plain `player.Command("click ...")`. It never opens More/Items/VideoRecord, so the route editor and the recorder have no coverage. I'll add the video step between sharing and the design list, so that the later menu navigation also checks that closing the record view hands control back to the design.

The harder part is timing. Entering and leaving the record view switches cameras, and during that switch `UIRoot/uiMask` sits over the UI. The player reports a blocked click with "UIRoot/uiMask is over it", and probably with "nothing took" when no element received it. A fixed wait before each click would be either too slow or flaky. Instead I'll add a small `Click` helper. It sends the click and, while the reply still names the mask, advances 30 frames and retries, for at most 20 retries. It then asserts the reply does not contain "nothing took" and returns the screen text, so callers can assert on it. The loop is bounded, so a mask that never lifts ends in a clear assertion rather than a hang. The Menu button click right after closing uses it too, because the mask is likely still fading there.

The scenario runs as follows. Creating a route must show an ItemPlan whose PlanName is "新路线". Exporting it while empty must produce the "Please_Edit_Content" message. Two points are then drawn by moving the mouse to 960,540 and 960,420 with a press and release at each, and OutBtn is clicked again. For the folder I'll use `Directory.CreateTempSubdirectory`. It is fed through the player's "file" command before BrowseBtn, and Pathtxt must then show that exact path. RecordBtn must turn into an EndRecordBtn labelled "结束录制". Waiting for RecordBtn to read "开始录制" again shows that recording ended by itself at the last point.

For the output, I'll assert that exactly one file lands in the folder. Its first line must be "size 1920x1080 format NORMAL", and it must have more than 10 lines, which rules out an empty recording. The file's contents go in the failure message. The folder is deleted afterwards, and closing via Title/Close must bring Tools/Menus/Capture back.

Driving this through the player also exposes two runtime faults the scenario depends on. In DrawNodes, writing to `lineRenderer.materials[0]` writes into the copy that the getter returns, so the route line never gets its material. It has to be set through `lineRenderer.material`. In CameraControl, the previous view's camera may already be inactive when the switch happens, so `GetComponentInChildren<Camera>()` needs `true` to include inactive children, as the lookup for the current camera already does. I'll still check whether the recorder itself needs further changes.

The test should pin down four things: the empty-route refusal, the chosen folder round-tripping into Pathtxt, recording starting and ending on its own, and the header and non-trivial length of the written video. It should also pin down the return to the design afterwards.